The data line code still uses the old Zenmerex names for the document class, its mode-changed event and the add-in global, but these are being renamed to Vasco across the add-in. This file must follow the rename so the project builds and the new test suite can drive the add-in. Data lines should still redraw on mode and visibility changes, and clear when calculation mode is left.

Right now the constructor subscribes to ZenmerexDocument.ZenmerexModeChanged and to PageModel.DataLineVisibilityChanged. UpdataDataLines falls back to Globals.ZenmerexAddIn?.ActivePageController?.Model.DataLinesVisible.Value when no list is passed. It draws only when the active document's Mode equals ZenmerexDocument.ModeType.CalculationMode. The document class becomes VascoDocument and the global becomes Globals.VascoAddIn, so these references no longer resolve. I switch the event, the ModeType enum and the global to the new names and leave the logic alone. The add-in's ActiveZenmerexDocument property keeps its name and now returns VascoDocument, so that member access stays as it is. I could add a type alias for the old name, but that keeps two names alive, so I don't. The RalraRa.Helpers using is probably unused here, and the build will confirm that once it is gone.

The null-conditional chain still matters. With no add-in set, lines stays null and the mode check fails, which is the path a test hits if Globals.VascoAddIn is not assigned. A test should raise VascoModeChanged and check two things: entering calculation mode draws the visible lines, and leaving it clears them. A visibility change should redraw exactly the list passed in.